The server-side sampler has no way to sample a single terrain column (its height, forest density, top rock and climate) from the map generators the sampler has chosen. The tile service needs these columns. Each region's maps should be generated the same way a server would generate them, so the samples match real terrain.

SamplerGenMaps already knows how to generate one map the way a server does. Its Generate method takes a region size, a Layer, the generator, a climate generator and a region. For Forest and Shrub, the climate map is the input. It also knows the per-layer scale and padding. But Generate and the Layer enum are private. Today Generate serves only for comparing a generator against its copy, and Layer also serves Choose. The new server mod system that samples columns for the tile service needs the same maps per region, cached and lerped for each column in the region. It should reuse this code and not keep a second copy of the scale and padding rules. So I'll make Generate and Layer internal. They don't need to be public, since the caller sits in the same assembly. The order of Layer, with Climate chosen before Forest and Shrub, stays as it is.

The using of RenraVo.DecorationSubstitutions looks unused here now, so I'll drop it. Tests should check that sampled columns differ between two places. Heights should fall within range, forest density within 0 to 1, the top rock should be a game rock, and temperature should follow the climate colour. Sampling should throw while the generators aren't ready, for example on a superflat world.